The account invoice client screen in the admin area no longer builds against the updated server contracts and the newer AutoMapper. The account invoice business objects, the security DTOs and the persistence-state enum have moved to new namespaces. The DTO collections are now plain lists, the state values have new names, and the static `Mapper.CreateMap` call no longer exists. The screen must compile again and keep working as before: it loads assignments as clean rows, saves only the edited rows, and shows a confirmation after a successful save. This is part of the wider migration of the admin view models.

Today this view model imports the account invoice business objects from `Valtador.Client.Common.Business.BusinessObject.Invoice`. It builds AutoMapper maps with the static `Mapper.CreateMap` just before each `Mapper.Map`. It fills `AccountInvoiceParamDto` with `ObservableCollection` instances for `Countries` and `AccountInvoiceClients`. It tags rows with `PersistenceState.Unchanged` on load and filters on `PersistenceState.Modified` on save. When the save succeeds, it shows a box of type `BoxType.Ok`. All of this is tied to the old contracts. The business objects now come from `TelteRix.Security.BusinessObject`, and the DTOs come from `Valtador.Server.Security.Contracts.Dto`. The param DTO exposes `List<>` properties, and the AutoMapper version in use no longer offers `CreateMap` on the static `Mapper`. The sibling account invoice manager view model is moving the same way, so I want this file to follow the same pattern.

The imports are the simple part. I swap the Invoice business-object namespace for `TelteRix.Security.BusinessObject` and add `Valtador.Server.Security.Contracts.Dto`. `PersistenceState` needs an alias to `Valtador.Server.Api.Common.Contracts.DataTransferObjects.PersistenceState`. Without it the name is probably ambiguous with another enum of the same name reachable through the existing usings. An alias settles which one the business objects' `State` uses without fully qualifying every use.

For the state values, the new enum names the clean state `Normal` and the edited state `Dirty`. Loaded rows become `Normal`, and the save filter keeps only `Dirty` rows. The behaviour the comments describe stays the same: every loaded row starts clean, and only edited rows are sent. If nothing is dirty, the loading window closes and the service is not called. What I still need to check is whatever marks a row as edited, such as a grid handler or a setter on `AccountInvoiceClientBo`. It must set `Dirty` now, or the save will quietly send nothing.

For AutoMapper I use `Mapper.Initialize(cfg => cfg.CreateMap<...>())` at each of the three places that used `CreateMap`: `AccountInvoiceDto` to `AccountInvoiceBo`, `AccountInvoiceClientDto` to `AccountInvoiceClientBo`, and back from `AccountInvoiceClientBo` to `AccountInvoiceClientDto`. The sibling view model does the same. A shared startup profile would be cleaner, but that is a wider refactor. Keeping the map next to its single use also keeps the existing comment true: the map is created before `Map` is called. One point needs care. `Initialize` replaces the whole static configuration instead of adding to it. Each call must therefore come right before its own `Map` call, with no other map expected to survive. This matters most around the asynchronous callbacks and the other view models that now also call `Initialize`. I keep each `Initialize` directly before its `Map`.

The payload changes are type changes only. `Countries` becomes a `List<CountryDto>` holding the selected country, and `AccountInvoiceClients` becomes a `List<AccountInvoiceClientDto>` built from the mapped list. The manufacturer, user code and `LngId` stay as they are. On the load side, the mapping still goes from `ObservableCollection<AccountInvoiceClientDto>` to `ObservableCollection<AccountInvoiceClientBo>`. I should confirm that the service result `dtos` still has a type AutoMapper can map from there, since the contract collections are now lists. The success box moves to `BoxType.Information`, the value the manager view model also uses now.

A test should pin down three things. First, freshly loaded assignments all carry `PersistenceState.Normal`. Second, save sends only the `Dirty` rows, and it does not call the service when there are none. Third, both mapping directions round-trip the assignment fields under the per-call `Initialize`. It is also worth a check that a successful save still sends the confirmation message with the information box type.